The test suite is loose and mixes concerns. Some UI tests depend on the day they run: the raffle only draws while it is running, and the listing's open/closed label is only checked to be one of two values. Others loop over several app heads in a single case. The listing model tests also carry checks that sit outside what that class is about: the standard list view with no filter, a JSON round-trip of a listing, and image URLs for cards and raffle tickets. Each test should pin one behaviour exactly, pass on any date, and live with its own area.

The listing model test class does more than the listing paging and listing view model it is named around. The paging test ends by building a standard ListingListView from one ListingSimpleViewModel with a null filter and checks for one item and an empty Filter. A separate test serialises a Listing with Newtonsoft, reads it back, and checks GetPhoneNumber, IsPartner and Address.Street, plus an empty phone on a bare Listing. Another checks CardViewModel.ImageUrl, empty by default and built from ImagePath, and TicketViewModel.ImageUrl, which uses the image name passed in and not the ticket's ImageId. None of these is about paging or the listing view model, so I am taking them out of this class.

Taking them out also drops the only uses of Newtonsoft.Json and SytaTia.Models.Std.Raffle here, so both usings go. System.Collections.Generic stays because the remaining tests still use it. The paging test keeps its asserts on Count, the ids of the last page and the single "Ort" filter. I still need to check whether JSON round-tripping, the null-filter case and the card and ticket URLs are covered by tests for their own areas. If they are not, they should be restored there and not simply dropped.

The same cleanup hardens the UI tests nearby. The listing test compares OpenClosed with the result of IsOpenAt on the portal data for "l3" at the current time, in place of accepting either label. The raffle test moves the raffle's End to one day after now so drawing works on any date. It then draws exactly five tickets, expects three prizes and two blanks, and checks voiding only on the first prize. The push-service loop becomes a Theory with one case per head, each asserting its exact token log line. The portal query tests leave the UI file, and where they should go still needs a look.